Particle burst animations misbehave. Each particle reads motion data that belongs to a different child, so particles fly off with the wrong offsets. The travel direction is not an actual angle in degrees, and the distance is never applied. Holding the A key also fires a debug burst in every build. Each particle should travel its configured distance along its own angle, and the debug trigger should not appear in release play.

When particleDatas is built, the loop walks transform's children from childCount - 1 down to 0 and appends to the list. That puts the last child's data at index 0, while UpdateParticle and Finish look up particleDatas[i] for child i. So every child moves with some other child's start position and curve. I'll walk the children forward so the index matches the child. That is simpler than reversing the reads in both UpdateParticle and Finish. The finish vector is also wrong. It passes moveDistance*moveAngle into Cos and Sin, which mixes distance into the angle and treats degrees as radians, and it returns a unit offset. I'll convert moveAngle with Deg2Rad, keep the negation, and scale the cos/sin results by moveDistance.

The A-key Play(POWAPOWA) call in Update gets wrapped in #if DEBUG, the same as its sibling AnimationComponent. A test should put two children at different starts, step a short time, and check that each child sits at its own start plus moveDistance (50 in the test) along -moveAngle in degrees. Once playback ends, isPlaying should be false and every child should be back at its start.